On the unit search screen, clearing the unit name box and searching again still filters by the name from an earlier search. An empty name box should mean "no name filter", the same way the site and category filters reset. Stale filters make results look wrong.

The search builds its criteria on `acc`, which keeps values between searches. The site code branch already sets `acc.SiteCode` to null when nothing usable is chosen. The unit name branch only assigns `acc.UnitName` (upper-cased) when `UnitName` is non-null and non-empty, and otherwise leaves it alone. The comment there even says that clearing the box does not clear an earlier name filter. That is the cause: the old value carries over into the next query.

I am mirroring the site code handling by adding an else that sets `acc.UnitName` to null. I am not recreating `acc` on each search, because other fields may rely on it persisting and that needs a look. Whitespace-only input still counts as non-empty and is sent upper-cased, and I am leaving that unchanged. The comment also has to change to say that an empty name now clears the filter. A test should search by a name, then clear the box and search again, and assert that `acc.UnitName` is null.